The welcome window setup reaches the extension context through an explicit cast of CamtasiaContextList.Instance to ObsaDex.ExtensibilityFramework.IAppContextProvider before calling GetContext. The cast is noise, and it fails only at run time if the type changes. The same kind of cleanup is happening elsewhere. GetContext should be called on the instance directly.

Right now the view model builds the WelcomeWindow, then casts CamtasiaContextList.Instance to IAppContextProvider. It calls GetContext<IWelcomeWindowAppContext>() on the result, hands the context the view service, and sets the close action to null. The cast is only needed if GetContext is an explicit interface implementation, or if Instance is typed more loosely than the provider. Removing the cast depends on GetContext<T> being reachable from Instance's declared type. I need to confirm that before relying on it, since the rest of this cleanup (the preview manager, editor interop and PrimaryButtonCommand casts) follows the same pattern of exposing the member on the declared type.

I'd rather call GetContext directly than keep the cast or add a local typed as the interface. The compiler then checks the call, so a bad type fails the build instead of throwing InvalidCastException at run time. Behaviour should stay the same: the same context object comes back and the calls that follow are unchanged. A test should check that opening the welcome window still gives the context the same WelcomeWindowViewService and a null close action.